A speed gauge dropped into the HUD with default settings does nothing useful. It does not locate the player, so it cannot show only during flight. With default settings it should find the player on its own, stay hidden until launch, appear in flight, and throw no exceptions.

Today PlayerHUDController keeps its player in a private field that is not serialized, and autoFindPlayer defaults to false. A freshly added controller therefore has no player. There is also no inspector slot to assign one, which makes the default configuration a dead end. The fix I prefer is to default autoFindPlayer to true and mark the player field [SerializeField]. That way a designer can still wire the player by hand, while the zero-configuration case just works. Making the field public is the other option, but it would widen the API for no gain.

The test should build a gauge under the HUD object with only the speed visuals and colors set. It should step once and assert the gauge is inactive before launch, then launch the cannon and assert it is active. It should also confirm Host.ExceptionCount stays zero. The zero count matters because the gauge may update before a player exists, and that path probably needs a null-safe look.